Signing in with Facebook on the login page no longer works. The handler expects the Facebook login call to return a profile object with email, id, names and picture. The Facebook client the app uses does not give us that from its login call, so the code cannot read the profile it needs.

Tapping the Facebook button should sign the person in or register them as before. Their email is the username, their Facebook id is the token, and their first name, last name, full name and picture URL fill in the account and the saved profile preferences.

The Facebook handler calls CrossFacebookClient.Current.LoginAsync(), returns on Canceled, and then checks that result.Data is not null. From there it reads result.Data.Email, Id, FirstName, LastName, Name and Picture. It uses them to check whether the user exists, to build the AddUser call for new users, to fill Preferences, to download the profile image, and to log in through cloudService. All of this assumes LoginAsync hands back a typed profile. With the Facebook plugin as it is now, login only reports whether sign-in succeeded. It carries no profile, so these member reads have nothing behind them.

The plugin's way to get profile fields is RequestUserDataAsync. It takes the Graph fields wanted and the permissions to ask for, and it signs the user in if needed. So one call replaces the old login. I ask for id, name, first_name, last_name, email and picture, and request the email permission, since the email is our username. The result's Data is a JSON string, not an object. I parse it with Newtonsoft's JObject, which the solution already uses, and pull each field into a local: fbId, fbEmail, fbName, fbFirstName, fbLastName, and fbPicture. Every later use then reads those locals in place of result.Data members.

I could also keep LoginAsync and follow it with a separate Graph request, or write a small DTO and deserialize into it. Two calls add a second failure point for no gain. A DTO would need a nested type just for picture.data.url. Reading a JObject with casts and null-conditional indexing keeps the change inside this handler.

The success check also changes. Data is now a string, so testing it for null says little about whether the call worked. I test for FacebookActionStatus.Completed instead. The Canceled early return stays. Any other status, such as an error, now skips the whole block quietly. That matches the old flow when Data was null, but it still gives the user no message, so it deserves a look.

The picture URL is nested, so I read profile["picture"]?["data"]?["url"]. A missing picture then gives null instead of throwing. That null still flows into the "image" entry of AddUser, into UserProfileImgUri, and into aps.DownloadUserProgileImage, whose null handling I have not checked. Email is the bigger risk. If the person declines the email permission, or their account has no email, fbEmail is null. It would then be sent as the username to the user-exists check, to AddUser, and as the cloudService login username. How the backend handles that still needs a look. Probably the sign-in should stop with a clear message rather than go on with an empty username. The string casts on JToken also return null rather than throw when a field is absent, so names may come through empty.

A test should fake the Facebook client with a fixed JSON payload that has a nested picture URL. It should check that AddUser gets username and email from the email, token from the id, the first, last and full names, and image from picture.data.url. It should also check that UserProfileImgUri holds that same URL. Further cases: a returning user with the same JSON sets UserProfileEmailLogin and reaches the cloudService login, a canceled result does nothing, and a payload with no picture does not throw.